When a scrolling list of sent items is dragged and then released near its far end, it does not settle on its last row. The vertical and horizontal release snapping never tests the final stop, so the list lands somewhere else. Releasing anywhere in the scrollable range should land the list on the nearest stop, the last one included.

On release, if the target is inside the range, the code loops j from 0 while j < pages. For each j it checks a half-step window around minY - j*delta.y, or maxX - j*delta.x for the horizontal case, and sets the landing position there. The field `pages` holds the number of rows beyond objectsInPage. So the valid stops run from offset 0 through offset `pages`, which is pages + 1 positions. The strict bound skips the last window. A release 0.3 of a step inside the far end matches no window, and landingY or landingX keeps whatever value it had before. That is an off-by-one error.

The fix is to make both loops inclusive (j <= pages) rather than adding a special branch for the far end. The doc comment also needs to say that `pages` is the index of the last snap step, not a count of steps. Positions past the end are still handled by the existing clamp branches. A test should leave the target just inside the far end, release, and check that it lands on the last stop in both orientations. It should also check that the target keeps its other coordinate and its depth. Similar list scripts probably share this loop and need the same fix.